Events that occur on the last day of a month are wrongly dropped from the month cache. When the month is set, they get treated as deleted, and when it is rebuilt from stored events they are left out. The cached month window should cover the whole final day, so that cached months match what the calendar API actually returns.

Today both SetEventsByMonth and the cache-miss rebuild compute lastOfMonth as monthDate.LastDayOfMonth(). The comment there says this window runs only up to the start of the last day. So an event later on the last day can be in the fetched list but fail the overlap test, and on a miss the rebuild also leaves it out. I'll extend the bound with .EndOfDay() in both places, which keeps the two overlap tests identical. Changing only one side would let set and rebuild disagree again.

I still need to check that EndOfDay exists for this date type, and how its precision behaves if the overlap comparison is strict. It would be worth looking at whether LastDayOfMonth is used elsewhere with the same assumption. Tests should cover an event starting late on the last day: it must survive SetEventsByMonth without being marked deleted, and it must appear in the rebuilt month after a memo miss. A test should also confirm that an event starting on the first of the next month stays excluded.